The installer wizard's tests have grown past what we want to keep up. One test pins the exact window title of the main page. Another writes a key under HKLM and uses reflection to call a helper inside the wizard to check how it looks up uninstall entries. A third test, on how the program starts, covers ground close to the main-page test. I want a smaller suite that still checks what a user sees: the welcome text and the required-files list with install status on the main page, plus the missing-configuration error at startup.

Right now `The_main_page_lists_the_required_files_with_their_install_status` creates a `frmMain`, shows it, and checks three things: the form's `Text` against the full "Alrovan Software FenlaVio Email Installation" title, the `lblIntro` welcome text, and the rows from `Rows(main)`. Those rows are the two required setups under `dir`, with names, versions, "Already installed ..." or an empty status, and descriptions. `The_program_starts_on_its_main_page_or_reports_a_missing_configuration` then copies `Configuration.xml` into an `installed\Resources` folder, starts the wizard process, and waits for the "An error occurred" window. `AlreadyInstalled_looks_in_both_uninstall_lists_by_exact_display_name` creates a `NoDisplayName` subkey under the HKLM Uninstall key, builds `FoundationProducts.CommonTools` through `Activator.CreateInstance`, and invokes `AlreadyInstalled` by reflection.

The registry test is the worst fit. It writes to the machine hive and reaches a non-public helper by its type and method name, so it depends on internal layout rather than on anything a user sees. Its behaviour already shows on the main page: "Already installed ..." for FenlaVio Email and an empty status for FenlaVio Registration. That row check covers the useful part, so I drop the test rather than rewrite it to use a public surface. The exact title string is the same kind of detail, so I stop asserting it and keep the intro text and rows.

Rather than keep a separate main-page test, I fold the intro and rows assertions into the startup test and rename it to `The_program_starts_on_its_main_page_listing_the_required_files_or_reports_a_missing_configuration`. The form checks go first, before the `installed` directory is created and the configuration copied, so the form still reads the fixture as the other tests leave it. The expected paths still come from `Path.Combine(dir, ...)`. I still need to confirm that the "Already installed ..." status comes from fixture registry entries other than the `NoDisplayName` key this test creates.

Afterwards I check whether `Registry` and the reflection over `Wizard` are still used anywhere else in the file, and tidy any imports left unused. The optional-page test and the process-launch part of the startup test stay as they are. What the merged test must still pin down is the welcome text, both required rows with their exact status strings, and the error window when configuration is missing.